The pivot-node sorting code in the Excel functions namespace is hard to read and maintain because its private fields have single-letter names. PivotNode's marked flag, NodeComparer's state, ValueComparer's scope and SortedValues' two lists all say nothing about what they hold, and the doc comment on the node comparison has to explain the formula with these letters. Anyone changing how pivot rows are ordered has to work out each letter first. These fields should have names that say what they mean, with sorting behaviour left exactly as it is today.

Inside PivotNode and its nested comparers, every piece of private state has a one-letter name. PivotNode's IsMarked property is backed by `f`. NodeComparer keeps `f` (the HashSet<int> of levels whose key order is reversed), `b` (the IIndexedValues scope), `c` (the field count), `d` (the nullable value-sort index) and `e` (a ValueComparer built from the scope). ValueComparer keeps its scope in `f`. SortedValues keeps `g` (the list of RangeReference values) and `h` (the parallel list of sort orders), and SortedValuesComparer keeps its scope in `b`. The same letter can mean something different from one class to another. `f` is a bool in one place, a set of levels in another and a scope in a third, so reading any comparison means going back to the constructor.

The logic itself is fine. NodeComparer's Compare puts empty keys after non-empty ones. When a value sort is set, it compares Results at index |d| - c - 1 through the ValueComparer and negates the result when d is negative. On a tie between two non-empty keys it falls back to CellValueComparer.CompareValues on the cells, negated when the negated node level is in the reversed set. The doc comment spells this out with "d" and "c", and "Results[|d| - c - 1]" only makes sense once you know which field is which. I want the comment and the code to read as what they mean.

So I rename the fields after their roles. In PivotNode, `f` becomes isMarked. In NodeComparer the fields become reversedLevels, indexedValues, fieldCount, valueSortIndex and valueComparer. In ValueComparer and SortedValuesComparer the scope becomes indexedValues. In SortedValues the lists become values and orders. The constructor parameter names (asInt, scope, h0, fA) are just as unclear. But they are part of the public constructor's signature, and I don't want to touch call sites or named arguments in this pass, so I leave them. I also keep the fields as fields rather than turning them into auto-properties. This is a pure rename, and keeping the shape identical makes it easy to see that nothing else moved. The doc comment is rewritten in the new names, and its worked example stays true: with two row fields and valueSortIndex = -3, |−3| − 2 − 1 gives index 0, compared descending.

Since the renamed members are private, most references are local to their own class. One exception: SortedValuesComparer is nested in SortedValues and reads `x.g`, `y.g` and `x.h` directly through private access. Those reads have to move to values and orders along with the declarations. I also check the new names against nearby identifiers. SortedValues.Add takes a parameter named `value`, and SortedValuesComparer.Compare has a local named `order`. Neither clashes with values or orders. indexedValues doesn't shadow anything in the Compare methods either. Other files are being cleaned of similar opaque names in the same effort, for example the template ValueComparer.a and CellValue2.abw. Those are separate types, and I'll take care not to mix up the template ValueComparer with this nested one.

Edge cases are about keeping behaviour, not changing it. Every use of `d.Value` has to become `valueSortIndex.Value`, in both the index expression and the sign check, and the `!= null` guards have to stay. In the tie cases the early `return 1` and `return -1` for empty keys must stay where they are, and the reversedLevels lookup must still use `-smallChild.Level`.

A test should pin down ordering, not names. Build pivot nodes with a mix of empty and non-empty keys and check that empties sort last both with and without a value sort. With two row fields and a value-sort index of -3, check that Results[0] drives a descending order and that ties fall back to key order, reversed when the negated level is in the set. Check that SortedValuesComparer respects a negative sort order on one position. I expect those results to match before and after the rename.